In the order (sipariş) page, the rows of the order-line list do not line up with the header grid. The last columns drift and the row comes out wider than the header. Row column widths should match the header column for column, so the list reads cleanly under its headings.

SatirKolonGenislikleri is meant to map array index to grid column index: cells use 0 to 14 and the buttons use 15. The array actually holds 17 entries. After the leading 100 and 200 come thirteen 100s, then 150 and 200. That makes the row 1950 wide, and the buttons' 200 lands at index 16, while index 15, the buttons column, gets 150. So there is one 100 too many. Every column from 14 onward is shifted by one relative to the header, and the row is 100 wider than it should be.

I'll drop one of the middle 100s. The array then has 16 entries, with 150 at index 14 and 200 at index 15, and sums to 1850. Because the middle entries are all 100, which one goes doesn't matter. Dropping the trailing 200 instead would leave the widths wrong at the end. I should still confirm the header grid really uses 150 and 200 for its last two columns.

The doc comment needs updating to 1850 plus 15 gaps plus 2 of padding, 1867 in all. A test should check that the array length is 16, that the widths sum to 1850, and ideally that each width equals the matching header column width.